The recompiled function files do not build cleanly, and this one is part of the problem. Its header carries many static imports of AGBModern classes that the code does not use, and some of those classes probably do not exist. This blocks compilation and adds noise. Each file should import only what it actually relies on.

This file statically imports a long list of AGBModern classes: Hardware, Video, Sprites, VRAM, Audio, SaveMemory, Script, Data, Intrinsics, Controller and Tasks. Alongside them it imports Memory, Scheduler and LibRecomp.Loads. Across the sibling files the imported names disagree with one another (Audio, Sound, Graphics, PPU, Video and so on), so they look guessed rather than real. A static import of a type that does not exist is a compile error. Unused ones also risk ambiguous member lookups. I'll keep only Memory, Scheduler and Loads, and I still need to confirm that nothing in the body resolves through the dropped classes.

The same cleanup is going across the other function files. Some of them also need Funcs and Original marked partial so they can merge. I need to check that every declaration of those classes is marked partial, or the merge fails. The real check is that the whole project compiles with no unresolved names. Nothing changes at runtime.